The FindByPK overloads for Aliquota accept an optional extraWhere filter, but ignore it and always return the row matching the code. Callers who pass a condition should get the row only when it also satisfies that condition, and null otherwise.

Today the string-code overload of FindByPK calls findByPK(dc, Cd_Aliquota) and returns FirstOrDefault. It never uses extraWhere. The PK and object[] overloads also drop the argument when they forward the call. So any filter a caller supplies has no effect. I want the string overload to apply the filter and the other two to pass it along.

Since extraWhere is a string, I'll use it as a dynamic Where on the query before taking the first row. I'll hold the query as a non-generic IQueryable, then Cast to Aliquota before FirstOrDefault. I still need to check that findByPK's result fits that type and that a string-based Where extension is available in this file. When extraWhere is null, the query is untouched and behaviour stays as it is. An empty string is not treated as absent, though. Tests should cover four cases: a matching row with no filter, a filter that excludes the row returning null, an unknown code returning null, and the PK and object[] overloads honouring the filter.